Joined openings whose gap equals the width of the overlapped right profile, or is zero within tolerance, must still be picked up when their joins are updated. The check relies on a floating-point equality helper that no longer suits the rest of the framing code, and it should use the shared one instead.

When the joined opening is updated, the code filters `_jOpening.InBetweens.InBetweens` down to the joins whose gap counts as zero. A join qualifies if `GapBetweenJoinedOpenings()` equals `InBetween?.OverlappedProfileRigth?.Width` within 0.00001, or if the absolute gap is at or below `tolerance`. The width comparison calls `IsAlmostEqual`. Other framing code in the same batch of changes probably compares doubles through `IsDoublesEqual` in `LanmeNo.Utilities`, so I switch this call to that helper and import the namespace. That is better than adding a local comparer or inlining `Math.Abs`.

The 0.00001 tolerance, the null fallback to width 0 and the `tolerance` branch all stay the same. I still need to check that `IsDoublesEqual` reads its third argument as an absolute tolerance, as the old call did. A test should cover a gap equal to the right profile width, a gap within `tolerance` of zero, a missing in-between, and a gap just outside both.